The cash server's Razor wrapper layer and a few service classes still refer to the print-template wrapper types and the localization resources under the old `Front` namespace. Those types now live under `IxteMex.PrintTemplates.RmsEntityWrappers` and `IxteMex.Localization.Resources`, so the server no longer lines up with the assemblies it depends on. Every reference needs to point at the new namespace so the project builds against the renamed libraries. Public behaviour must stay exactly as it is: the same wrappers, the same null handling and the same localized strings.

The wrapping context in `Brarovo.CashServer.Services.RmsEntityRazorWrappers` exposes overloads such as `NullSafeWrapOrGetWrapped` and `WrapOrGetWrapped`. Their return types are fully qualified as `Front.PrintTemplates.RmsEntityWrappers.IProduct`, `IProductCategory`, `IAccountingCategory`, `IAccount` and `IPriceCategory`. The bodies are plain cache lookups. The null-safe overloads return null for a null input. `WrapOrGetWrapped` throws `ArgumentNullException` for a null product. The need comes from upstream: the print-template contracts and the localization resources now sit under the `IxteMex` root, so every `Front.` qualifier has to change.

The narrowest fix is to rewrite the namespace prefix wherever it is spelled out and leave the bodies alone. I could add a `using` alias so the signatures get shorter. The file already qualifies these names on purpose, though, because `Data.IProduct` and the wrapper `IProduct` share simple names, and an alias would only move that ambiguity somewhere else. So I keep full qualification and swap `Front` for `IxteMex`. Only the signatures change. The cache fields, including the misspelled `accouningCategoriesCache`, stay as they are, because renaming them is unrelated to this work.

The same rename has to reach the other places that name these types. That covers the `Convert` extension methods for `ServiceMode`, `ProductType` and `MeasuringUnitKind`, the `OrderServiceType` property on the order-type wrapper, and the `Type` and `CookingPlaceType` properties on the product wrapper. It also covers the localization lookups: `CommonUILocalResources.WrongVersion` in the setup-status message, `CommonLocalResources.WithoutTaxCategory` for a null tax category, and the `using Front.Localization.Resources` directive in the discount extensions. There are probably more `Front.` references in files I haven't opened yet, including Razor templates, project references and any reflection or string-based type names. A project-wide search for `Front.` is needed before I call this done.

Behaviour should not move at all. The `Convert` methods still throw for unmapped routines and unknown product types. The null-safe wrappers still return null. A test can pin this down by checking that the wrapper interfaces resolve to the `IxteMex` types, that null inputs to the `NullSafeWrapOrGetWrapped` overloads return null, that `WrapOrGetWrapped(null)` throws, and that the localized strings for a version mismatch and a missing tax category still come back non-empty.